In the file-import code, the variable that holds the OleDb connection used to list a spreadsheet's tables is named `dbContents`. The name suggests it holds data, not a connection, which makes the open, schema-read and cleanup logic harder to follow. It should be renamed to say plainly what it is, with no change in behaviour.

The method shows the table selector, clears its items and builds a connection string. For ".xlsx" files it adds Excel 12.0 extended properties. It then opens an `OleDbConnection` held in `dbContents` and reads the table schema into `tableContents`. The finally block closes and disposes the connection, and disposes the schema table. The name `dbContents` sits right beside `tableContents`, so a reader can easily take both for data holders. That is the whole problem, and I am renaming it to `connection`. This is one step in a wider naming cleanup that also renames things like `contr` and `otherDataReader` elsewhere.

I am keeping the change to a pure rename. I am leaving alone the try/finally with null checks, even though a `using` block would also fit. Changing it would alter the cleanup order relative to `tableContents` and would make the change larger than a rename. Every use has to change: the declaration, the construction, `Open`, `GetOleDbSchemaTable`, and the null check, `Close` and `Dispose` in finally. The build will confirm nothing was missed. No behaviour changes, so no new test is needed beyond checking that the table list still loads.